Typing "wait" or "drag" into the command console with a malformed number, such as "wait abc" or "drag obj 1 x", throws an exception from float parsing. Bad numeric arguments should make the command report failure the way other invalid input already does, not crash.

Right now the "wait" branch only checks that there are two words before it calls float.Parse on the second one. The "drag" case checks for four words and an IDragHandler, then calls float.Parse on the third and fourth words. Any non-numeric token raises a FormatException out of the command handler. The other bad input paths just return false, so these two are the odd ones out.

I'll switch to float.TryParse and put it inside the existing guard conditions. A bad number then takes the same path as a wrong word count. For "wait" that means it falls through to the later handling and probably ends as an unrecognized command. For "drag" it returns false directly. The parsed values go into out variables that are reused afterward, so nothing is parsed twice. I'm keeping the default culture behaviour, the same as float.Parse. Tests should check that "wait abc" and "drag target 1 x" return false without throwing, and that valid numbers still wait the right number of frames and drag to the right position.